In battle, the reward card popup has an order panel and an auto-select button, but auto mode does not honour the order the player sets. Turning on auto select should pick whichever offered card comes first in the player's order. The order should be saved when the panel closes, so the player stops picking reward cards by hand every wave.

Today csPopupSetAutoOrder.ShowPopup only hands each item its mPopupController and never sets up what each slot shows. ButtonActionClose just hides the panel, so a reordered list is lost. csPopupSelectRewardCard has no link to the order panel and no auto-select path. I plan to give the reward popup an mAutoOrderPopup reference and refresh it with SetInfo every time cards are dealt. If the controller's auto flag is on, it picks right away. The pick walks the order list and, for each entry, looks for an active item whose card type matches. It calls that item's ButtonActionSelectCard, exactly as a tap would, so the card's effect and the popup closing stay in one place. If no offered card matches the order, it falls back to mItemList[0]. Closing the order panel writes SavedAutoSelectOrder_i for each slot.

The test should reorder slot 0 from New Hero to Mana Up, moving past Hero Level Up. After closing the panel and turning auto on, it should check four things: the order panel's slot 0 shows Mana Up, the mana level goes to LV.2, the next day starts, and the saved slot 0 holds the Mana Up card type.